The two subscriptions in OverviewPageViewModel's constructor call UpdateFromSettingsAsync through expression-bodied lambdas. This implicitly discards the returned task, which triggers compiler or analyzer warnings about un-awaited async calls. I want the fire-and-forget intent made explicit, with no change in behaviour.

When the selected profile changes on ListViewModel, and whenever the router navigates back to this page, the constructor calls UpdateFromSettingsAsync. Both callers use lambdas of the form `_ => UpdateFromSettingsAsync()`. Because Subscribe expects an Action, the returned Task is dropped silently. The analyzer flags this, and to a reader it looks like a missing await. The call really is meant to be fire-and-forget, since Rx Subscribe has no async overload.

I'll turn each lambda into a block body that assigns the task to a discard, naming the parameters profile and page. Those names are unused but readable. The behaviour stays identical, including the existing risk that an exception thrown inside the task goes unobserved. Rewriting with SelectMany or Observable.FromAsync would change concurrency semantics, so I'm not doing it here. UpdateFromSettingsAsync itself is untouched. No new test is needed beyond confirming that the build is warning-free and that both triggers still refresh settings.